The test scene builder does not yet match the real scene closely enough for the menu-side job tests and the rules tests now being written. The in-game canvas has no labels for the user's and opponent's names, so anything that writes them hits a missing reference. The menu's auto sign-in, field quality and player icon toggles start in the wrong state. The four stats sections are registered as named windows, as if they were menu windows. The defence stats section also never shows while its rows are filled. The scene should mirror what the game's scenes really hold.

The builder creates each object the scripts reference, fills their inspector fields and then lets the engine run. Several things it makes do not match the scene the scripts expect. The game canvas gets the timeout images but no userName or oppName text. The scripts probably set these when a game starts, so the new tests would fail on a null reference. I will add both as TextMeshProUGUI children of the canvas, holding "You" and "CPU", next to the other game UI fields.

The menu's autoSignIn, fieldQuality and playerIcons are Images. A new Image has fillCenter set to true, and the menu probably reads or flips fillCenter as the on/off look of these settings. The defaults therefore start as "on", which is not the scene's first-launch state. I will set all three to false right after the rest of the menu UI is switched off.

The stats sections go through Window, which hides a child and also records it in Named. Named is the lookup the tests use for menu windows, such as Scene.Named["NotificationWindow"] and TeamWindow. The stats sections are not windows the menu opens, so they should not sit in that table. The loop also sets each field by reflection from a string, so a renamed field only fails at run time. I will split out a Hidden helper that only makes an inactive child. Window will build on Hidden and keep the Named entry. The four sections will be assigned directly to PassingSection, RushingSection, ReceivingSection and DefenseSection, so the compiler checks them.

The generic Make path treats Camera as a special case. It adds a disabled Camera before the row and button handling, then fetches it again with GetComponent at the end. It is simpler to add the component through the same AddComponent call as everything else and switch it off if it is a Camera. The scripts turn their cameras on when they use them, so a disabled camera is the right starting state. The Texture branch in the same method creates a Texture2D for a plain Texture field. I will narrow that to Texture2D only. Before that, I still need to check that no filled field is declared as plain Texture, because such a field would otherwise reach AddComponent. Small tidy-ups go with this. The unused System.Collections import goes, and the UniformManager_2m local that nothing reads goes too. A comment on the runtime set will say why those names are skipped, and another will note that "team" points at TeamWindow rather than the Team panel.

In StatsGame_2m, the defence section is not switched on while its rows are filled. The offence sections are. Its comment says the section appears only through ShowDefense. To match the offence sections, the fill loop should call DefenseSection.SetActive(true) the first time it meets a defender with defensive stats. ShowOffense then hides it again until ShowDefense runs, and the comment there will say so. This is why the sections must start hidden from Hidden: a stats test can then tell "filled and shown" apart from "never touched".

The tests should pin down these points. On first launch, the menu opens on window 0 and the Named table holds the menu windows but none of the stats sections. The game's name labels exist and can be written to. The three toggles start with fillCenter off. After a game with defensive stats, DefenseSection is active once its rows are filled and inactive after ShowOffense. Any camera the builder makes starts disabled.